Refreshing contacts and rental items from the hub currently overwrites every local row with the server's copy. A row edited locally more recently than the server's version loses those edits, and it also loses its local Notified state. The refresh should store a server row only when it is newer than the local one and leave local rows that are as new or newer untouched.

Right now both refresh methods call Invoke, return early if the list is null (no connected hub), and then run ForEach with ContactRepository.SaveContact or RentalItemRepository.SaveRentalItem over the whole list. Nothing compares versions, so a stale server row replaces a fresher local one. That includes fields that only matter on the device, such as Notified. The rows already carry LastUpdated, which is enough to decide. I look up each incoming row by ContactId or RentalItemId and save it only unless the local LastUpdated is greater than or equal to the server's. I write the check as a negation of the null-conditional comparison on purpose. When no local row exists, the lifted comparison is false, so the row is saved as a new one. A tie keeps the local row. I keep the check in the helper rather than changing the repository save methods, because those probably have other callers that expect a plain upsert.

Each row now needs one extra repository read. That seems acceptable for these list sizes, but it is worth a look if the lists grow. DataUpdate still fires after the loop. The class summary should also say that only newer rows are stored.

Tests should cover four cases: a missing row is inserted, an older local row is replaced, a newer local row keeps its fields and Notified, and an equal timestamp keeps the local row.